In the local two-pad "normal" versus, the right-hand player never gets to choose a character: their side skips straight from joining to speed, and the match starts with the left player's character on both sides. Two more rough edges sit in the same flow. When a side backs out to the join phase, it should only come back in on a fresh press. When both players leave the end-of-match statistics on the same frame, the selection screen should appear once and not twice. The end-to-end versus test should cover all three so they do not come back.

The versus test for the normal mode only calls JuegaHastaElFinal on the selection screen. Both pads run through their phases with SiguienteFase, which presses A until the phase changes. The left side loses the match. Then only player Two presses A on the statistics screen. Nothing checks which character ends up in the game. Nothing checks that a side can go back and rejoin. Nothing checks whether the statistics screen can queue the next selection twice. So the test passes even though the right side has no character phase and the game is built with the left side's datosPersonaje twice.

The fix itself lives in other files. The normal selection screen gains a character module on the right and passes the right's datosPersonaje to the game. The join module forgets playerIndex when a side returns to it. The statistics screen only lets the second pad act while the screen is still active. My part is making the test prove all of this.

For the character, I use the phase hook that JuegaHastaElFinal already accepts. The hook receives the left side's data. In it, the right pad presses DPadDown until the right side's character differs from the left's, for at most 12 tries, and only while the right side is in phase 1. The test must then see what the game really received. So JuegaHastaElFinal returns the game screen it already holds, and the test reads its private datosJugador array through Juego.Campo. It asserts that slot 1 matches the right side's choice and that slots 0 and 1 differ. Both assertions are needed: the old bug would copy the left character into slot 1, so its value would match the left's rather than the right side's own choice.

For going back, SiguienteFase gets an optional button, A by default, so the same helper can press B. It still only asserts that the phase changed, which holds for a step backwards too. Inside the hook, the first time only, the right pad presses B. The test then waits 30 frames and asserts FaseActual is 0. After that it joins again with a normal A press through SiguienteFase. The hook probably runs more than once, which is why a flag guards this step.

The edge I care about is the join module consuming a stale press. Before the fix, playerIndex stayed set after returning, so the side could slide forward again without anyone pressing. The 30-frame wait followed by the phase-0 assertion pins that down: if the side rejoined by itself, FaseActual would no longer be 0.

For the statistics screen, two separate Pulsa calls can never land on the same frame, so they cannot reproduce the double CambiaPantalla. The test harness gains PulsaALaVez, which presses and releases one button on several pads in a single tick, and Pulsa now delegates to it. The test uses it for both pads. It then asserts the active screen has the original selection's type and that gestorPantallas.ListaPantallas holds exactly one PantallaSeleccionMultiBASE. That count needs System.Linq in this file.